When a scrapped piece is scanned at a recycling step while the system setting for recovering scrapped pieces (S_PM_017) is off, the scan should be refused with the message "系统参数产品回收-报损未启用". Nothing currently guards this behaviour, so a regression could quietly put a scrapped piece back into production. A test should cover it.

No other code file changes, so this is pure test coverage. I expect `PMModuleLogicDAL.AddWorkPiece` already checks S_PM_017 before recycling a scrapped barcode, but I still need to confirm the exact refusal text it writes to `BarcodeScanResult`. The fixture's B005 is set up to pass every other recycling check. That means switching procedure 30 to `CollectType = 1` and setting S_PM_017 to '0' should make the setting the only reason for refusal. I update both in one `TestDb.Exec` so the test states its preconditions itself.

Checking only the message is not enough. A refusal that still wrote data would be worse than a wrong message. So I also assert that no `TP_PM_InProduction` row exists for B005 and that `RecyclingFlag` on its `TP_PM_ScrapProduct` row stays "0". The scan table needs the columns AddWorkPiece reads (Barcode, UserID, UserCode, UserName, LogoID). I fill it with a single row. I discard the out parameter because the returned table carries the result. The test probably depends on fixture state being reset between tests, since it changes the shared setting and procedure.